When ice temperature or related ice values are requested by time index alone, the code passes a negative time, meaning only an index is given, straight into the ice calculation. It should instead work out the right time from the result times, as the IceThickness path already does. Also, if ice thickness data is missing, either from the in-memory ice module or from stored results, these methods can fail partway through rather than report that no data is available. Index-only requests should return correct ice values, and missing thickness should return null.

Both the single-layer and the layered read methods have a branch that runs when timeIdx is 0 or IceOption is below 3. That branch calls GetIceThicknessandTemp(time) with whatever time the caller gave, then reads IceThickness and IceTemperature from m_model.IceModule. A caller that knows only the index passes a negative time, the same convention IceThickness uses. As things stand that negative value reaches the ice calculation unchanged, so the computed ice state probably belongs to the wrong time or to no time.

My fix is to derive the time before the call. If time is below zero, I make sure m_model.Results.Times is loaded by calling ReadTimes when it is null. Then, if Times is non-empty and timeIdx falls between 0 and Times.Length - 1 according to MathHelpers.IsBetween, I use Times[timeIdx]. If either check fails, I keep the original time, so nothing new throws. I could compute the time once at a higher level or in a shared helper, but this follows the IceThickness pattern directly and touches nothing outside these two methods. The same block goes into both methods, and I accept that duplication for now.

Next, the null handling. In the layered method only iceTemp is checked, yet the loop that follows probably reads iceThickness as well, so a null thickness would throw. In the single-layer method the null checks sit inside the cellIdx == null block. The comment says that is on purpose for the length check, but it means a cellIdx request with null arrays fails while indexing. I move the null check for both arrays ahead of that block and leave the length check limited to full-grid requests. I also reword the comment so it mentions only the length check. The existing iceTemp null test inside the block becomes redundant, and I can leave it in place.

The other branch reads from stored results. It loads icethick and values with ReadWaterColumn but checks only values before the loop. A missing IceThickness record would then fail inside the loop, so I return null when icethick is null too. I do this in both methods.

For tests, I want four cases. First, an index-only request (negative time, valid timeIdx) should make GetIceThicknessandTemp receive Times[timeIdx]. Second, when the index is out of range or Times is empty, the negative time should pass through unchanged. Third, a null IceThickness or IceTemperature, with and without cellIdx, should give null, not an exception. Fourth, a null icethick from stored results should give null in both methods.